Saving meter records to a file that already exists appends the new records after the old contents, so the saved file is corrupted. The save should replace the file once the user confirms the overwrite prompt. The test should cover saving over an existing file.

The test for saving records currently writes records.txt and records.csv into a fresh folder, so the overwrite path is never exercised. The save code opens the chosen file with StreamWriter in append mode and ignores the result of ShowDialog. With OverwritePrompt on, confirming the prompt still appends to the old contents. I am fixing the form side elsewhere. In this test I first write an older file to the txt path and queue an "OK" answer for the overwrite confirmation. A test on the saved contents should then show that the older text is gone.

The difficulty is timing. The SaveAs answer presses Save synchronously, inside the same tick that the dialog is being answered. The overwrite prompt then opens before the answerer has moved on, so it would get no answer. Deferring the press with dialog.BeginInvoke makes the prompt show up on a later pass, where the queued "OK" answers it. The csv save has no existing file and should go through unchanged.